The debug time tool's read of the server's debug clock is not covered: nothing checks that fetching the debug time returns what the server reports. The server sends its times as Unix milliseconds. Reading the debug time should give the debug server time as the correct UTC date, so that anyone shifting the clock for testing can trust the value the tool shows.

The existing debug requester test answers each debug path with an empty object. It fires ChangeLevel, ChangeActionLevel and ArenaEventUpdteOwnRanking, waits until three results arrive, and then checks the posted fields. The time debug read sits beside these requesters but is never exercised. I want to cover it in the same harness run rather than in a new test, because the harness already answers these debug endpoints and collects results into one list.

I will answer TimeDebug/Get with realistic values: ServerTime 1500000000000, DebugServerTime 1500086400000 and ModifyTime 86400. These are millisecond epochs exactly one day apart, matching the 86400 seconds of ModifyTime. Then I subscribe a fresh TimeDebugRepository's Get into the same list and wait for four results. I pick the single TimeDebug response by type so the order of arrival doesn't matter.

The key thing to pin down is unit and kind. 1500086400 seconds is 2017-07-15 02:40:00 UTC. So the assertion expects that exact DateTime with DateTimeKind.Utc. It would fail if the value were read as seconds, or shifted into local time. The test name gains "AndTheDebugTimeReads" to say what it now covers. The field checks on the three posts stay as they are.